The string-based DTO loaders for the tax models (TaxNoticeDelivery, TaxPayer, TaxPayerCategory, TaxPayerIdentification, TaxRate, TaxRemittanceAccount, TaxTable, TaxType, TaxableItem) and for TelephoneExpenses still fetch their rows through an older query helper. The foreign-key loaders elsewhere in the models now read through a different shared helper. Two ways of getting a reader are harder to keep correct, especially around who closes the reader and its connection. These loaders should use the same helper as the rest. Their results, signatures and documented behaviour must stay the same.

Each of these static async loaders takes a raw SQL string and awaits ErpWeb.Services.MyCode.Utils.LT(sql). It hands whatever that returns straight to the synchronous reader overload of the same name on DTO, and returns the list that overload builds. The summaries note two things. The overload does its Read calls after the await has resumed, and it disposes the reader it is given, so the caller never holds the reader afterwards. The TaxNoticeDelivery body carries an extra comment saying exactly that.

The problem is not a wrong result in these methods. They simply go through a different entry point than the rest of the model layer. The navigation loaders such as LegalProceedingProceedingTypeFKs, TopupGloTransSettingsFKs, the WsStanbic collections and StaffReportByCustomerStaffActivityTypeFKs are moving to Utils.V, which they call with a SQL string plus SqlParameter values. These file-level loaders sit beside them and still use LT. That leaves two helpers whose reader and connection lifetimes each have to be understood. It probably also means LT is on its way out. I want one path, so the reader-disposal contract the summaries describe only has to hold in one place.

The smallest faithful fix is to swap LT for V in each of the ten loaders and leave the reader overloads alone. These methods receive already-built SQL from their callers, so the single-argument form of V is the right call. There are no parameters to add here, unlike the foreign-key loaders, which build their own WHERE clauses around @EntryID. I could instead route them through DataProvider.LoadModelsAsync, which explicitly closes reader and connection. That takes a site ID, host, connection string and command type, though, and would change how every caller of these loaders has to think. It also duplicates what the reader overloads already do. The WzSqlCon helper that opens a fresh connection is meant for loaders that build their own commands, which these do not. So a direct swap keeps the change narrow.

The edge cases sit in what V hands back. The reader overloads must accept its return type exactly as they accepted LT's, which I need to confirm before building. More importantly, since the overload disposes the reader and nobody else holds it, V's reader needs to release its connection when disposed, probably through CommandBehavior.CloseConnection or an equivalent. I still need to look at that. Otherwise every call here would leak a connection. An empty result should still produce an empty list, and a SQL error should surface from the await rather than later inside the synchronous read.

Besides the call sites, the XML summaries that name Utils.LT have to name Utils.V so the docs match the code. The TaxNoticeDelivery comment about not reusing the reader stays true and stays as it is. The other DTO partial files with the same pattern for other model groups should get the same swap, so that nothing still reaches LT. After that, whether LT can be removed is a separate check across the project.

A test should run each of these loaders against a table with known rows and assert the mapped count and a few field values. It should also run one against a query returning no rows and expect an empty list. Finally, it should call a loader many times in a loop to pin down that connections are returned and the pool is not exhausted, since that is the property the reader-disposal contract depends on.